The test helper that writes a local save always records 10 played minutes. Scene tests that need a save with a different play time, such as a fresh player or a long-time player, have no way to get one. Tests should be able to choose the played minutes, while existing callers keep the current behaviour.

Today WriteSave in SceneTestBase builds a GameDataV1x0 with scores and stars for levels 1..maxLevel, the given coins, 1.5f and a fixed 10 as the last argument. It then serialises the data to gameData.dat alongside version.dat. The played time is hard-coded, so any test whose outcome depends on it cannot set up that state through the helper. The new play-jobs tests probably need this.

I am adding an optional playedMinutes parameter that defaults to 10 and passing it through in place of the literal. A default keeps every existing WriteSave(maxLevel, coins) call compiling and writing the same file as before. That is why I prefer it to a separate overload or a second helper that duplicates the serialisation code. Nothing else in the save format changes. A test should write a save with a non-default value and check that the game reads that play time back. Existing tests should pass unchanged.